The file-handling code opens text files with a default access mode, so a file that is read-only, or already open elsewhere, can fail to open even though it only needs to be read. RemplaceMoisFichier also leaves its reader and writer open when a line is too short and an exception is thrown, which keeps files locked. Files should open for reading only and always be released.

The open routine checks Exist(RepNom), then builds a FileStream with FileMode.Open and no access argument. That default asks for read and write access, which is more than a reader needs. The stream only ever feeds a StreamReader using Encoding.Default. Passing FileAccess.Read states the real intent and should let read-only files open. I keep the existence check and the exception message as they are. In RemplaceMoisFichier, each line becomes its first 16 characters, then "00", then everything from index 18 on. Substring throws ArgumentOutOfRangeException for any line shorter than 18 characters. When that happens, control never reaches srIn.Close() and sw.Close(), so both handles stay open.

I don't want to skip or pad short lines, because that would silently change what the output contains. Letting the exception propagate is still the right outcome, so I wrap the loop in try/finally and close both streams in the finally block. A using block is probably an option, but srIn and sw come in from outside, and the code already calls Close explicitly, so try/finally changes less. A test should feed a line shorter than 18 characters and check two things: the exception still surfaces, and both files can be reopened afterwards. A second test should open a read-only file. The XML reader's own close and empty-element handling belong to the companion file.